In the replace-strings list of the import designer, once the list is emptied the Delete and Move buttons stay enabled from the last selection, and Insert may not work on an empty list. An empty list should offer only Insert, and Insert should then add a first entry.

Right now bindingSourceReplaceStrings_CurrentItemChanged returns early when Position is negative, and the comment says the buttons simply keep their state. So after deleting the last entry, buttonDelete, buttonMoveUp and buttonMoveDown stay enabled although there is nothing to act on. I want that early branch to set the buttons explicitly: disable Delete, Move Up and Move Down, and enable Insert, because adding a first entry is the only thing that makes sense. I set them directly rather than falling through into the regular logic, since that logic probably assumes a valid current item.

buttonInsert_Click passes Position straight to Insert, and on an empty list that is negative, which is not a valid index. Clamping it with Math.Max to 0 inserts at the front and selects the new entry. A test should empty the list and check the button states, then click Insert and expect one entry at position 0, selected.